Gameplay and economy tuning numbers are written as bare literals throughout the code. In player data these include the starting coin count, the starting energy cap, the number of levels, the energy-cap upgrade step, the daily half-price purchase cap and the stars each chapter needs. Other systems such as aiming, bubble physics, lantern fill and energy recovery do the same. Designers cannot see or adjust balance values in one place, and a value used in two spots can drift out of sync. All tuning values should live in one shared place, and current gameplay must stay exactly as it is.

The player data manager has its balance values inline. A fresh profile gets `Coin = 0` and `EnergyMax = 5`, and both are written to PlayerPrefs. The level list is sized and filled for 100 entries. `GetLevelInfo` accepts indices from 0 up to but not including 100. Each energy upgrade adds 3 to the cap. `GetPreferentialCount` returns 20 for item types it does not track, and the purchase path treats a count of 20 or more as the cap. The unlock requirement is `(bigLevel - 1) * 27` stars. The same kind of literal shows up in the aimer, bubble, lantern and home UI code, so this is one effort across several files, not a fix in one place.

The plan is to point every one of these at named members of a shared config class, `GameConfig`, with names such as `InitMaxEnergy`, `MaxLevel`, `EnergyUpgradeStep`, `PreferentialUpper` and `StarNeededEveryBigLevel`. The starting coin value will be read from `GameConfig.InitCoint`. That name looks like a misspelling of "coin", and I still need to check what the config class actually declares. The other way to do this is private consts local to each manager. That would tidy this file, but it would not give designers one place to tune from, and the home UI and bubble code need the same treatment anyway. Each config value has to equal the literal it replaces: 0, 5, 100, 3, 20 and 27. Any difference would silently change saved-game behaviour and balance.

Some values are coupled, and the named constant has to cover both uses. The default return in `GetPreferentialCount` and the cap check in the purchase path must read the same `PreferentialUpper`. That shared value is what makes untracked item types always count as capped. The list capacity, the fill loop and the bound in `GetLevelInfo` must all use `MaxLevel`, so the list and its accessor can never disagree.

The 10-levels-per-chapter math stays literal. That covers `i / 10 + 1`, `i % 10 + 1` and `(bigLevel - 1) * 10`. If `MaxLevel` were ever set to something that is not a multiple of 10, the last chapter would be partial. That is acceptable but worth knowing. The comments that quote 3, 20, 27 and "10 chapters of 10 levels" will still describe the current values. They could go stale if someone retunes later. Existing saves keep their stored coin count and energy cap, because the new starting constants are only used when those PlayerPrefs keys are missing.

Tests should check several things. With cleared PlayerPrefs, a fresh profile gets 0 coins and an energy cap of 5. One upgrade takes the cap from 5 to 8 and sets energy to 8. `GetLevelInfo` returns entries for indices 0 through 99 and nothing for chapter 11. Chapter 3 needs 54 stars. An untracked item type reports 20 and opens the "PreferentialReachUpper" window.